The parser that builds the device parameter object wraps the UsageType and CustomData assignments in casts that do nothing. The conditionals already produce the right enum type. This is noise that hides the fallback logic for older replies. The code should be tidied without changing behaviour.

Right now the UsageType assignment casts to UsageType, and inside that sits a conditional whose two branches are already UsageType. One is the parsed value of tmp[21], the other is the POL1098 default. CustomData has the same doubled cast around tmp[22] and SendAlwaysM0. The outer cast adds nothing and makes the Length checks harder to read. This is one of several redundant-cast cleanups being done across the library. I'm dropping the outer cast and keeping the inner cast on the Enum.Parse result, because Enum.Parse returns object and the cast there is still needed.

Behaviour must stay exactly the same. When tmp.Length is 21 or less, UsageType falls back to POL1098. When it is 22 or less, CustomData falls back to SendAlwaysM0. Otherwise each field is parsed from its index. A test should cover a reply with 21 fields, one with 22 and one with 23, and check the defaults and the parsed values in each case.